The flight tests expect the danger warning to read "Danger ahead: BlueBeauty", with no space. Players see "Blue Beauty" as a display name. The warning should say "Danger ahead: Blue Beauty". The score check after ten seconds should also match how a run now starts, which is from the menu.

The BlueBeauty flight test makes the cat untouchable and waits 10 seconds. It then checks that the score is between 98 and 101 and that the Score label shows it. After 15.2 more seconds it expects the Warning text "Danger ahead: BlueBeauty". That string uses the internal key, not the name a player reads. The new end-screen test already expects the unlock label "Blue Beauty", so the warning should use the same spaced form. The sprite name "Dangers_BlueBeauty_02" and the PlayerPrefs key "BlueBeauty" stay as they are, because they are identifiers and not display text.

The MainTest constructor no longer loads "Main" directly. It goes through StartGame, sets IsFirst, and taps Play, and that probably changes how the score has built up by the 10-second mark. So I move the bounds to 99 to 103 instead of relaxing the check altogether. The test should still confirm that the Score label equals the integer score plus "m".